Two methods in PropManager carry throwaway local variables that add noise without purpose. One holds a looked-up PropBase only to return it, and FindPropByID keeps a "result" that is never assigned. I want them cleaned up so the code reads directly, with no change in behaviour.

The method that reparents a prop under tr fetches the PropBase with prop.GetComponentInParent<PropBase>(), stores it in tmpPropBase, and returns it on the next line. FindPropByID declares result as null, loops over _prop returning the first match whose ID equals the argument, and otherwise returns result, which is still null because nothing ever writes to it. Neither local does any work. The unused one in FindPropByID also misleads, since it hints that the loop once accumulated a value.

I'm returning the GetComponentInParent call directly and returning a literal null after the loop. I considered rewriting the lookup as a LINQ FirstOrDefault, but that would add a dependency and change the style of the file for no gain. Behaviour stays identical: the same component lookup, a first-match return, and null when no ID matches. Callers need no changes. If tests exist, they should confirm that a missing ID still yields null and that a matching ID returns that prop.